The bit helpers mishandle selections that cross one more byte boundary than their length suggests. Substr drops the tail of a selection that starts mid-byte and spills into the next byte: taking 8 bits from bit 4 of AB CD EF should give BC. SetBit, writing at a non-byte-aligned position, loses the bits that shift past the end of the source bytes: writing FF at bit 4 of a three-byte zero buffer should give 0F F0 00. Both should return or write every selected bit for any offset and count.

In Substr the target buffer holds ceil(count/8) bytes, copied from the byte that contains offset. When offset%8 plus count reaches past that many bytes, the last byte the selection touches is never copied. The left shift by n1 then moves in zeros where real bits belong. The trailing-bit mask is wrong too: n2 is 8 - n1 - count%8, which goes negative in some of these cases, and the n2 > 0 && n2 < 8 guard then skips clearing. I will size the work buffer to ceil((n1 + count)/8) so it covers every byte the selection spans. n2 becomes (8 - (n1 + count) % 8) % 8, so a selection ending on a byte boundary gives 0 and skips the mask, and the guard simplifies to n2 > 0. After the left shift by n1, the result is left-aligned, so I trim it back to ceil(count/8) bytes with Array.Resize. The existing bounds check on count already keeps the wider copy inside source.

SetBit has the matching problem. Before the bits are written, n1 is right-shifted by the offset value taken modulo 8 (n2, from sourceOffset), and RightMove seems to keep the buffer length, so bits pushed past the last byte fall away. Growing n1 to ceil((n2 + count)/8) before the shift keeps them in a new trailing byte. I still need to check that the rest of SetBit writes that extra byte to the target.

Tests should cover Substr(AB CD EF, 4, 8) giving BC and (6, 12) giving F3 70. For SetBit: FF written at bit 4, and five bits from source offset 27 written at bit 6. The existing aligned cases must stay unchanged.